When Redis is connected but a node read fails, for example because a call times out, GetNodes for that role returns an empty list. When Redis is fully unreachable, it serves the last good list instead. A read failure on a live connection should also serve the last good list, so that callers do not lose all nodes of a role because of one failed read.

Today ReadRoleFromRedis wraps SortedSetRangeByScoreWithScores in a try/catch. On a failure it logs through Logger.ExceptionLog and returns an empty result. To the caller that looks like a successful read that found no fresh nodes, so the empty list probably replaces the cached one and goes back to the caller. The cached fallback then only covers the case where the connection itself is down, not a stalled or failing read on a live connection.

I'll remove the local catch and let the exception propagate, so the failure handling in GetNodes takes over and serves the cached list. That handling still needs a look to confirm it catches this exception and logs it. Keeping the catch and returning a flag would duplicate that path. The leading comment should change to say that a failed read throws. The test should pin down both cases. In one, a connected client with a short syncTimeout runs while Redis is under CLIENT PAUSE, and GetNodes still returns the cached node. In the other, an unreachable endpoint still serves the cached node, and a role with nothing cached stays empty.